The gateway id helpers (converting short "#" ids to full domain names, converting back, and comparing domains) can only be called as static utility methods. That makes call sites verbose. Callers should be able to invoke them directly on a string value instead.

ConvertToDomain, ConvertFromDomain and DomainsEqual are public static methods that take plain string parameters. Callers have to pass the string through the utility class every time, which clutters code that works with gateway ids. I want them usable in extension form. I'll do that by marking the first parameter of each with `this`, rather than writing wrapper methods. The static-call form still compiles, so existing callers keep working. The enclosing class has to be static and non-generic for extension methods to be legal, so I need to check its declaration. Other files probably get updated to the shorter syntax.

Behaviour doesn't change. ConvertToDomain still checks for a leading "#" with an ordinal comparison, ConvertFromDomain still checks the ".devices.gateway-cloud.example" suffix, and DomainsEqual still returns early if either value is null. Extension calls on a null receiver don't throw at the call itself. They hit the method body, so DomainsEqual's null check still applies, while the other two dereference the argument as before. A test should call each method in both forms and confirm the results are identical.